The `FormTest.Run` helper in our test base class accepts either an object or a `Type` and will also call static members on modules. The tests now probably only need to call non-public instance members on forms, such as event handlers. I want the helper narrowed to that single purpose so its contract stays simple and obvious.

Right now `Run` checks whether `target` is a `Type`. If it is, it looks the method up on that type and invokes it with a null instance. Otherwise it uses `target.GetType()`. The binding flags include `Static` as well as `Instance`, `Public` and `NonPublic`. That dual mode exists so tests can reach module-level helpers. If nothing depends on it any more, it is extra branching and a misleading summary. I will make `Run` always resolve against `target.GetType()`, drop `Static` from the flags, and invoke on `target` itself. I will also reword the doc comment to say it calls non-public members of a form.

The main risk is callers that still pass a `Type`. The lookup would then run against the runtime type object. `GetMethod` would probably return Nothing, and `Invoke` would fail with a null reference. Static methods declared on a form also stop being found. So I need to search all `Run(` call sites and rewrite or delete any that target modules or statics. A test should confirm that a private instance event handler on a form is still reached and receives its arguments.